In the making popup, the rune option rows under the section panel and the gem option rows under the gem panel only ever get filled in. They are never hidden. After viewing a gear with many runes or gems and then opening one with fewer, the extra rows keep showing the old gear's attribute names and values. Each popup should show exactly as many rune and gem rows as the current gear defines, with no stale entries left from an earlier gear.

Both blocks find rows by name, "TextP" plus an index. The rune block uses trnfSection and the gem block uses trnfJemol. Each loop runs from 0 to listRune.Count or listUltimate.Count and writes text into those rows. Nothing ever deactivates a row at an index at or above the current count, so leftovers from a previous gear stay visible. The gem block's comment even says so. In the gem loop the rows are also never activated, so once I start hiding rows, a row hidden for a small gear would stay hidden for a larger one. I need to set each used gem row active inside the loop. The rune loop probably already handles activation in its body, but I still need to check that before relying on it.

I don't want to hard-code how many rows the scene holds. Instead I walk upward from the current count and hide each "TextP" + i for as long as Find returns something, stopping at the first missing index. This follows the scene's actual row count and also handles a count of zero, where every row gets hidden. It does assume the rows are numbered with no gaps. I'll update the gem comment to describe the new behaviour. A test should open a gear with more gems and runes, then one with fewer, and check that only the expected rows are visible. It should then open a gear with more again and check that those rows reappear with current values.